Two boolean guards in the RalveDor closed-record check are named flag1 and flag2. Someone reading the code cannot tell which means "closed" and which means "fiscal year closed". That matters because the order of the checks decides which error message the user sees. Give them descriptive names and leave the behavior exactly as it is.

The method reads the first row of dataTable. From two columns it builds two booleans, and a DBNull in either column counts as false. If the second boolean is set, it throws the message from ayK. Otherwise, if the first boolean is set or Regs.IsHardLockedAccountingStatus(Stage) returns true, it throws the message from ayk. The comment already says the first check wins when both flags are set. But with names like flag1 and flag2, a reader has to trace the column accessors gZ and bFg to know what each one means. Tracing the accessors, the gZ value is the closed state and the bFg value is the fiscal-year state, so I'll call them isClosed and isFiscalYearClosed.

This is a pure rename. It is the same kind of cleanup going on in other files, where str1, text3 and flag become friendlyMessage, answer and activated. I'm keeping the check order, the DBNull handling and the exception types as they are. No callers change. A test should confirm that when both flags are set the ayK message still wins, and that a DBNull in either column still counts as not set.